The file-list controls in the report desk client hard-code a row height of 28 pixels everywhere. That value is used for each row's size, its vertical position, and the check that decides whether an empty filler is added below the rows. Changing the row height means finding and editing every literal, and missing even one puts rows and filler out of step. The row height should be defined in one place per control, so it can be adjusted consistently and the layout stays coherent.

Right now this control repeats the literal 28 in several places. The file-row layout item gets its Location at index * 28 and its Size of 700 by 28. The filler check compares m_layout.Root.Count against m_layout.Height / 28. One spot multiplies by 1m first, which keeps the fractional part; the handlers divide as integers. All of these must agree, because the filler logic estimates how many rows fit in the visible height and adds an empty space if they don't fill it. If row size and divisor drift apart, the filler shows up too often or not at all. The sibling file-list controls have the same scattered literal.

I'm replacing every occurrence with a named value, FileItemHeight, in this control. One sibling uses _fileItemHeight instead. I'm not folding the controls into a shared base or computing the height from the row control itself. Either would be a larger refactor, and measuring the control at runtime could vary with DPI or padding. A constant per control changes nothing today and puts the knob in one spot. The 700 width stays a literal, since only height is in question.

I keep the difference between the decimal division and the integer division exactly as it is. The comment spells that out, and I don't want to change when the filler appears. A test should check that rows sit at index * FileItemHeight with that height. It should also check that the filler appears under the same conditions as before: with height 200, the decimal check allows a seventh row but the integer check stops at six.